The status bar above each document page shows wrong labels on its buttons. Some show a placeholder such as "ButtonItem..." in place of the intended symbol, and others show nothing recognisable. Each status-bar button should show its proper glyph from the symbol font, as it did in the product, so that users can tell the buttons apart and use them.

When a new document opens, the tool strips inside it seem to fill their items' Text from names that don't resolve to the intended characters. That leaves generic "ButtonItem" text where a private-use symbol glyph belongs. The cause is probably in how the status bar's items get their text at construction. They likely carry designer names or resource keys, and these are never mapped to the symbol-font code points. I'll find where the document's status strip is built and have each button take its character from the symbol table. Patching the text after the window loads would hide the problem and might differ by window.

The test opens the workspace, creates a document with basic addition and pumps events. It then walks every control under the document recursively, gathering the Text of every ToolStripItem in every ToolStrip. It checks that no "ButtonItem" text remains. It also checks that the characters at or above U+F000, read in order, are exactly U+F106, U+F106, U+F107. Filtering by that range keeps ordinary text, such as page numbers, from breaking the assertion, while the order and count of the symbols are still fixed. The class summary should also list this new follow-up.